When a row is deleted from the broadcast-group block, the dependent cleanup never runs. The branch meant for broadcast-group deletions is keyed to the wrong side of the relation. The related rows tied to that group index are left behind, and the data goes inconsistent. Deleting a broadcast group, whether as a single row or several at once, should clean up its dependents the same way the other side already does.

In both the single-row delete handler and the multi-row one, the first branch handles the initiative side. The `else if` marked 广播组层面 (broadcast-group level) is meant to catch deletions on the passive side. Its body already reads the group index through `relation.PassivityParamCollection.FirstOrDefault(x => x.Index == 0).ParamId`. Yet the condition compares the event's block id against `InitiativeParamCollection`'s index-0 `BlockId`. That is probably the same block the earlier branch already tests, so the branch is either unreachable or points at the wrong block. Broadcast-group deletions then fall through with no cleanup.

The fix is to compare against `PassivityParamCollection`'s index-0 `BlockId` in both handlers, matching the parameter the body extracts. I change only the conditions, not the bodies. Still to check: `FirstOrDefault` can return null if no index-0 passive parameter exists, as was already true for the initiative lookup. A test should delete a row from the passive block and confirm its dependents are removed, for a single `drArgs` delete and for a batch `dArgs` delete.